When an actor grabs a wall, it is snapped onto a line that is perpendicular to gravity. With normal gravity that line is horizontal at the zone's height, so the actor jumps vertically instead of being pulled against the wall. The snap should pull the actor onto the wall's line instead, which runs along gravity.

Right now, when a wall-jump zone is enabled, the code takes the zone for wallDirection and projects actorPosition onto a line through zone.Position. The line's direction is (-g.y, g.x), gravity turned a quarter turn. The offset to the closest point is then added to Position. With gravity (0,-1) that direction is (1,0), a horizontal line, so the actor's x is kept and only its y is moved to the zone's height. That is backwards: a wall is vertical, so the actor should keep its height and move to the zone's x.

The fix is to use GravityDirection itself as the line direction. Then gravity (0,-1) gives a vertical line through the zone, and the projection only corrects x. It still works under rotated gravity because the line follows gravity, not world axes. The comment needs rewriting to match. A null zone is already excluded by the existing precondition. A test should place an actor beside a zone and check that after attaching, x equals the zone's x and y is unchanged.